Many source files in the SyneLin solution carry using directives that nothing in them references: leftover DevExpress namespaces, old SyneLin namespaces and third-party ones. They clutter the headers, hide real dependencies and trigger analyzer warnings. The headers should list only the namespaces each file actually uses.

This file imports SyneLin.Classes and several DevExpress namespaces: XtraPrinting.Native, Pdf.Native, XtraReports.Native.ParameterService, Components.Design.StyleEditor and Utils.Paint. The code in the file probably doesn't use any of them. The Bluetooth, Radios, speech, ODBC and SyneLin.SolriVan imports appear to be the real dependencies, so I'm keeping those. The same cleanup runs across the other files: forms, controls and SolriVan classes. A few of the dropped namespaces, such as SyneLin.Classes, SyneLin.Utils and QuanoVik, may even belong to code that no longer exists.

I'm doing this by hand, one file at a time, rather than with a blanket "remove and sort" pass, so that import order and blank-line grouping stay as they are and each file's diff stays small. The main risk is extension methods. A using can look unused in one file and still be needed by an extension method call in that same file. The test is simply that the whole solution still compiles with no new errors, and ideally with fewer unused-using warnings. Behaviour can't change, because a using directive only affects how names resolve at compile time.